The helper that reads typed values (long, string, bool, bool-with-default, double) off Fenvivia COM objects still refers to those objects as AlohaFOHLib.Atg.FenviviaObject. The interop types now live directly in the AlohaFOHLib namespace, and the rest of the AtgConnect code is being moved to match. Until this helper follows, its readers and its IValueLoader implementations no longer line up with the object type that OpsBase, QueueOps and the other callers pass in, so the project cannot build cleanly. The helper should accept the relocated type, and how each reader behaves should stay exactly as it is.

Right now this helper in AtgConnect.Helpers has two layers. The explicit IValueLoader methods (GetLongVal, GetStringVal, GetBoolVal, GetBoolOrDefaultVal, GetDoubleVal) check CanLoad(key) first. When a key is filtered out they return a fallback: 0, null, false, the caller's defaultValue, or 0.0. Under them sit public static readers that skip the filter and wrap the COM read in try/catch. On failure these give 0, string.Empty or the default. Every one of these signatures names the object type fully as AlohaFOHLib.Atg.FenviviaObject.

The interop types no longer carry the Atg sub-namespace. The other files moving with this one show it: OpsBase's m_FenviviaObject, its constructor and GetFenviviaObject/GetOtherFenviviaObject, and QueueOps' constructor and enumeration code all switch to AlohaFOHLib.FenviviaObject, AlohaFOHLib.FenviviaEnum, AlohaFOHLib.IFenviviaEnum and AlohaFOHLib.IFenviviaFuncs*. Their using directives change from AlohaFOHLib.Atg to AlohaFOHLib as well. Callers such as QueueOps write obj.GetLongVal("ID") and iObject.GetDoubleVal("AMOUNT"), but these statics lack the this modifier, so those calls go to the object's own methods rather than to these readers. If their parameter type stays at the old name, calls that pass the relocated object into these statics cannot bind.

The simplest fix is to rewrite each fully qualified AlohaFOHLib.Atg.FenviviaObject as AlohaFOHLib.FenviviaObject and touch nothing else. I could instead add a using alias or import AlohaFOHLib and shorten the names. But the file already spells the type out in full on every signature, so keeping that style makes the change purely a namespace edit. It also avoids any clash with other FenviviaObject names brought in through using directives. The IValueLoader interface declares these same signatures, and since the helper implements them explicitly, the interface must switch to the same type. Whether it already has needs a check, because it lives in a file I have not opened here.

The behaviour has to stay identical, so I leave the fallbacks alone. That covers the null-versus-empty-string split the summary comment describes for GetStringVal. It also covers the comment's note that GetBoolOrDefaultVal's three-argument overload passes logError false while the other two-argument readers pass true. No method bodies change, only parameter types.

Other code still needs a look. Any remaining reference anywhere in the project to AlohaFOHLib.Atg, whether in casts, locals or foreach variables, has to move too. The interop reference itself must expose the types under AlohaFOHLib. A leftover Atg spelling in one file would show up only as a build error, or as an ambiguity if both namespaces somehow stay reachable.

For tests, the build is the main check: every reader and interface method should resolve against AlohaFOHLib.FenviviaObject. A behavioural test through IValueLoader should pin down the filtered-key fallbacks. Those are 0 for long, null for string, false for bool, the supplied default for GetBoolOrDefaultVal, and 0.0 for double. Where a COM read can be made to fail, the test should also confirm the static readers still return 0 and string.Empty and the default on that failure.